When a flush of the alarm window fails to send, the alarms it had already taken out are dropped and never reach the outgoing queue. Alarms from a failed flush should stay in the window so the next flush sends them again.

Today `Flush` takes a snapshot with `GetAllCurrentAlarms().ToList()` and calls `Clear()` right away, before anything is sent. If a send throws, the catch logs it and does not rethrow, but the window is already empty, so those alarms are gone. I want to move `Clear()` to the end of the try block, after the `currentAlarms.Any()` branch. Then it only runs once every send has succeeded. An exception skips it, and the snapshot's alarms remain for the next call. The summary comment has to say this instead of the old warning.

Edge cases. If some sends succeed before one fails, the next flush resends the ones already delivered, so consumers may see duplicates. I accept that over losing alarms. Because `Clear()` now runs later, an alarm added between the snapshot and `Clear()` would be wiped. The existing comment says concurrent adds go into the next window, which probably means adds wait on the same lock as `Flush`. That still needs a look. A test should make the send throw, flush again, and check that the same alarms are sent. It should also check that a successful flush leaves the window empty.